The end screen code in EndScreen has two small readability problems. A local named `result` is stored only to be compared once against -2 for the "host ended the game" title. The player's kingdom is held in a variable awkwardly named `me_`, which sits right beside `me`. Clean both up without changing what the title or the stats line shows, so the code is easier to read.

Right now the method copies `Net.Instance.Result` into a local `result`. The only use I can see is the -2 check that picks "The host ended the game" over every other title. A one-use temporary adds little here, so I'll read `Net.Instance.Result` directly in that condition. Before dropping the local I should still check the rest of the method for any later use of `result`, since I'm only reasoning from the part I'm editing. The comment about -2 overriding every title stays where it is, and the order of the title branches doesn't change.

In the stats block, `me_` holds `state.Kingdoms[me]`, and it reads almost the same as the `me` index next to it. I'll rename it to `mine`. That touches the `BattlesFought` and `BattlesWon` reads in the battle-rate expression, including the zero guard that avoids dividing by zero. The territory and score formulas keep the same meaning. This is a behaviour-neutral refactor, so a test only needs to confirm that the title for a -2 result and the stats text for a known state are the same as before.